The file list in an investigation cannot be sorted the way the other lists can. It should sort by name, extension, type, size or modified time in either direction. Text should compare case-insensitively. Sizes and times should compare as numbers. Unknown sizes and times should go below every real value. Ties should break on path, so paging stays stable, and with no sort field the list should go by path.

InvestigationProjector already has sort helpers for its other lists. SortConnections reads the request's ConnectionSortField and ConnectionDescending, and the helper above it orders by a numeric key descending or ascending, then by Key. Disk entries have no matching helper, so I am adding one that takes the DiskEntry values and the request and uses SortField and Descending. Size and Modified are numeric. Everything else is text: Name, the extension from Path.GetExtension of the name, "folder" or "file" for Type, and the path as the fallback.

For the numeric key, an unscanned entry's size becomes -1 and a missing ModifiedUtc becomes -1 ticks. That puts unknowns below every real value in either direction. Every branch ends with ThenBy path, using OrdinalIgnoreCase, so equal keys still page deterministically. I keep the whole comparison OrdinalIgnoreCase rather than borrowing DiskStore.PathOrder. That keeps the behaviour consistent with the other lists.

Callers that page files still need to be pointed at this helper, which I still need to check. Tests should pin down several things: a case-insensitive name order; a mixed list of unscanned and scanned sizes, ascending and descending; null modified times sorting lowest; ties broken by path; and the path order used when no field is set.